Image uploads built as multipart/form-data end the body with an ordinary part separator instead of the final closing delimiter, so the message is never properly terminated. The body should end with the correct closing boundary so that servers and strict parsers accept the upload reliably.

In this upload path the request body is built from formDataBytes, which holds the form fields and the image file header, followed by fileBytes and then a trailer. The trailer is "\r\n--" + boundary + "\r\n". That is the form of a delimiter that opens another part, not the close-delimiter, which must carry a trailing "--". A lenient server may tolerate this, but a strict parser would expect another part and could reject or misread the body. The fix is to append "--" after the boundary in the trailer. I keep the leading CRLF, because it ends the raw file bytes, and I keep the final CRLF.

Nothing else changes here. requestMessage is sized from trailer.Length, so the extra two bytes are counted automatically. The same wrong trailer is built in at least two other upload builders, so I'm correcting those in the same way. Any content-length set from the array should also follow, but that still needs a check. A test should assert that the body ends exactly with "\r\n--" + boundary + "--\r\n" and that its length equals formDataBytes plus fileBytes plus the trailer.